Mekko charts that have a category dimension but no category size dimension get their series direction wrong. A slot for the category size is still reserved after the category, so series positions shift by one and the series count comes out one short. The slot should exist only when a category size dimension is actually set, so every series lines up and is counted.

Right now, once index 0 of the series direction has been taken for the category dimension, both GetSeriesDirectionKey and the matching dimension lookup check whether _plotDefinition is an IMekkoPlotDefinition. If it is, they decrement the index again, whether or not CategorySizeDimension is null. The null check only guards the early return at index 0. So for a Mekko plot without a size dimension, position 0 after the category returns nothing special, and the index is still shifted. The series lookup then probably sees -1 for that position and is off by one for every later one. GetSeriesCountOffset makes the same assumption: it returns 2 for any Mekko plot when there is a category dimension. This is probably what makes the series count one short.

I want one condition that decides whether the size slot exists, and I want to use it in all three places so they stay consistent. The condition is "is a Mekko plot and CategorySizeDimension is not null". In the two lookups I move that null check into the outer pattern match, which leaves the inner check as just index == 0. In GetSeriesCountOffset I use a property pattern so it agrees with the lookups. Two cases stay as they are: a non-Mekko plot, and a plot with no category dimension, which still returns 0. I also update the doc comment to say "when it has one". A test should cover a Mekko plot with a category dimension and a null CategorySizeDimension. It should check that the offset is 1 and that the first position after the category maps to the first series. It should also keep the case with a size dimension at offset 2, with the size slot at that position.